The totals and change-due code still wraps `sousTotalAchat` (and elsewhere `sousTotal`) in `Convert.ToDouble`, as if the model fields were untyped. Those fields are now plain doubles, so the running totals should just add them. This keeps the arithmetic readable and consistent across the sales and purchase views.

In this view, two loops build a running `double total`. One fills `txtTotalDollars` and `txtTotalFranc`, multiplying by 2000 for francs. The other fills `txtResteDollars` and `txtResteFrancs` by subtracting the amount typed in `txt.Text`. Both loops pass `item.sousTotalAchat` through `Convert.ToDouble`. The related code elsewhere already assigns `item.sousTotalAchat` straight to `modelMvt.Sortie` and `item.sousTotal` to `SommeVente`. That is consistent with these being numeric fields now, probably double, so the conversion is a leftover.

I'm dropping the conversion and adding the field directly, rather than keeping defensive conversions. This matches the same cleanup I'm doing for `sousTotal` in the other views and for the `(double)item.Qte` casts. If the field were nullable the plain addition would not compile, which is a check worth having. A test should confirm the totals are unchanged. The existing comment's example still holds: a total of 30 with 20 paid shows $ 10 and 20000 Fc. `Convert.ToDouble(txt.Text)` stays as it is, because it parses user input.